The main form no longer builds on the framework the project targets, because the per-section row-count summary uses a dictionary lookup helper that is not available there. Separately, clicking the Connect button does nothing: the log is not cleared and no database connection is attempted. Both should work again, with the section summary giving the same results as before.

The summary of changed sections builds the union of codes from randuriInainte and randuriDupa. It keeps only codes whose counts differ, treating a missing key as 0, and reports both counts. It does this through GetValueOrDefault on the dictionaries. That extension is probably not available on our target framework. The same pressure seems to show elsewhere, where RandomNumberGenerator.Fill is being swapped for Create().GetBytes. I'll write each lookup as an inline If with ContainsKey and fall back to 0. I'm not adding a shared helper, because the four call sites sit inside one LINQ chain. The behaviour has to stay exact: a code present on only one side compares against 0, and an unchanged count is dropped.

btnConectare_Click has the right signature but nothing attaches it to the button, so I'll add Handles btnConectare.Click. That needs btnConectare to be declared WithEvents. I also still need to check that no AddHandler wires it somewhere else, or one click would connect twice. Tests should cover three cases: a section that exists only before, one that exists only after, and one with equal counts, which must be excluded. They should also confirm that one click clears txtLog and calls ConecteazaLaDB exactly once.